The string properties for model number, serial number and website misbehave. If a value fills its whole byte buffer with no trailing null, reading it back does not return the stored text. Setting a shorter value after a longer one leaves the old tail behind, so reads return a mix of old and new characters. Each property should round-trip: it returns exactly the text most recently assigned.

Each getter decodes its byte buffer (model_no_s, sn_s, website_s) with UTF-8 and takes Substring(0, IndexOf('\0')). When no null byte exists, which happens whenever the buffer is completely filled, IndexOf returns -1 and Substring throws. The getter then falls into whatever its catch block returns instead of the decoded text. Splitting on '\0' and taking the first element gives the same result when a terminator exists and the whole decoded string when none does, so nothing throws. I prefer this to adding an explicit -1 check in six places. The title, trip description and trip number getters in another file use the same pattern, so I'm changing them the same way.

The setters only allocate a buffer when it is null (12 bytes for the model number, 20 for the serial number and website). They then copy the new ASCII bytes over the old contents. A shorter value leaves the old bytes after it, and there may be no null right after the new text, so reads return stale trailing characters. Zeroing the buffer before copying fixes this. The setters still do nothing about a value longer than its buffer, and that case still needs a look. Tests should cover a value that exactly fills its buffer, a long value followed by a shorter one, and plain round-trips for all three properties. Separately, the StructModel singleton accessor currently creates a new instance on every access, which discards stored values. That accessor also needs to reuse the existing instance.